Several forms are cluttered with casts that add nothing: a form cast to `Form` only to read `DialogResult`, `this` cast to `PaieForm`, and nulls cast to a type before being passed on. They make the code harder to read and review. I want this noise removed without changing any behaviour, such as when the grid reloads or how confirmation boxes appear.

In this page, the insert handlers open `SignalChomageDSN_Fiche` and `SignalMultiChomageDSN_Fiche` through `OpenFormInInsertMode` and cast the result to `Form` just to read `DialogResult`. The exclusion confirmation casts `this` to `PaieForm` before passing it to `PaieMessageBoxHelper.PaieMessageBoxYesNo`. `OpenFormInInsertMode` probably already returns something that exposes `DialogResult`, and the page probably already is a `PaieForm`, so both casts look like plain upcasts. I still need to confirm both declared types, because if either is looser the bare expression will not compile. The reload-on-OK logic and the warning box stay the same.

The same cleanup goes through the other forms. Typed nulls become plain `null` in constructor chains and message-box calls. Stripping a typed null is only safe where a single overload accepts it, and the compiler reports any ambiguity, so I can let it flag those. The `(UbiMainManager)_mainManager` downcasts are the only ones I should not assume are redundant. I need to check how `_mainManager` is declared before dropping them. The main test is a clean build. After that, one manual check: cancelling the insert forms must leave the grid as it was, OK must reload it, and the exclusion prompt must still appear over this page.